The window test for the application loader proves very little. It checks only that Main opens with three pages and some current control. It never shows that the device selection page finds a device. The window also sets up its own environment, and that has drifted from the one the batch mode builds.

I want tests that start the loader the way it really starts. They should show that the device selection page finds the simulated device on its channel and that the description folder identifies its type. The batch mode should also reject a command file that names the simulation channel.

Each test currently prepares the system on its own. The batch test calls SystemManager.LoadImplementations with the folder of the test assembly and creates the temp folder "ApplicationLoaderTry" itself. The window test makes the same call, adds SystemManager.Startup, opens Main, and asserts only that there are three navigation entries and that CurrentControl is not null. Nothing in it tells me whether device selection works. Main's own setup loads implementations and registers the OPC, LD2 and simulation adapters by hand, copying what BatchHandler.InitEnvironment does. It sets up no description folder and no strategy libraries, so a device found on a channel could not be identified or created.

I'll make Main use the batch environment directly. It will construct a BatchHandler and call InitEnvironment, which therefore has to become internal. That is better than widening the hand-made copy, because the two would drift again. The cost is that the window test now depends on everything InitEnvironment needs.

For the tests, I'll build one shared setup beside them. It loads the implementations and starts the system on every call. Only on the first call does it recreate the temp folder and register a customization that points at that folder. On that first call it also packs one device package from the test data's Drive.lxd into that folder, sets DescriptionFileFolderPath to it, and registers the test assembly as a strategy library. Because the setup deletes and recreates "ApplicationLoaderTry", the batch test must stop creating that folder itself and only build the path. Test order doesn't matter, since both tests call the setup. A guard flag keeps the folder from being wiped while the other test is using it.

The window test should pin down the real behaviour. The current control must be a DeviceSelectionControl, and its Devices list must start empty. Then I give the simulation adapter its config directory of simulation files. I take the last registered one, because each InitEnvironment run probably registers a fresh set. After that, calling Search must yield exactly one device with Id "1" on the channel named "Simulation". The description manager must resolve it to the encoded type "E94TRY". In the batch test, I'll add a command file whose NodeAddress is "Simulation.1" and expect UnknownCommunicationAddress, because a command file names only the bus servers the loader knows, and the simulation channel is not one of them.

Running the real environment under Mono brings up two more problems. SystemManager.RegisterComponents calls assembly.GetTypes, which throws when some types cannot load, such as WPF types there. It should fall back to the types carried by the ReflectionTypeLoadException. RegisterComponent should also skip an implementation whose constructors cannot be read. The OPC adapter should refuse COM activation when Mono.Runtime is present, because creating the object ends the process there. Its channel search probably already guards this way, which is worth checking.

The other batch assertions stay as they are: the good file still expects DeviceDoesnotExist, and the mistake file still expects NumberOfDevicesOutOfRange.